The throttle-first-and-last observer is not thread-safe. Its trailing timer fires on a thread-pool thread and touches the same state that OnNext uses: whether the first value was seen, the window end, the held value and the pending timer. When a new value arrives just as the timer fires, the trailing value can be lost or stale, a second timer can start, and downstream can receive two OnNext calls at once. That breaks the Rx rule that notifications arrive one at a time. The operator should behave the same way however values and timer firings interleave.

Today ThrottleFirstAndLastObserver keeps `once`, `due`, `last` and `timer` as plain fields. OnNext emits the first value at once and sets `due` to now plus `timespan`. A later value passes straight through only if `now >= due` and no timer is pending. Otherwise it goes into `last`, and a timer is started if none exists, with a delay of `due - now`. When the timer fires, TimerCopleted resets `due`, emits `last`, disposes the timer and sets it to null. The class summary already says this is not synchronised and that the callback runs on a thread-pool thread alongside OnNext.

That mix is the cause of the bug. OnNext can check `timer` while TimerCopleted is partway through. If it sees a non-null timer, it writes `last` after the callback has already read it, so that value is never emitted and no new timer is started. If it sees null after the callback has emitted but before `due` is visible, it can start a second timer or pass a value straight through inside the new window. `due` is a double, so even a single read may not be atomic on every platform. Downstream's OnNext can also be entered from two threads at once.

Making single fields volatile or using Interlocked is not enough. The check of `now` against `due` and `timer`, the write to `last` and the timer creation must happen as one step. So I want one private gate object, and I will hold it for the whole body of OnNext and of TimerCopleted. That includes the downstream.OnNext calls. Holding the lock around them is deliberate: it serialises notifications, which is the contract downstream expects. Monitor locks are reentrant, so a downstream that synchronously pushes back into this observer on the same thread will not deadlock. A slow downstream will hold back the timer thread, but that is acceptable for a throttle. Driving the trailing emission through the IScheduler would be a larger change and is out of scope here.

There are some edge cases. If the timer fires while OnNext holds the gate, the callback waits, then emits whatever `last` holds, which is the newest value. The timer is disposed from inside its own callback while the gate is held. The `Timer` type taking an int delay, a zero period and a boolean is unclear, so I still need to check that its Dispose does not wait for the running callback. If it did, that would block forever. OnError, OnCompleted and Dispose probably touch `timer` as well. I need to check whether they should take the gate too, so that a late timer does not emit after completion. The class summary should describe the locking instead of warning that none exists.

A test should push values from several threads around window boundaries with a short window. It should assert that downstream calls never overlap, that the last value of each burst is emitted, and that only one trailing emission happens per window.